The access group page casts the results of DeleteWithSyncLog, EditWithSyncLog and InsertWithSyncLog on objIBAccessGroup to Int32, even though those calls should already report an integer count of affected rows. The page should take the row count directly, so that a wrong return type is caught when the code is compiled rather than failing with a cast error at run time.

The page currently casts each of the three sync-log calls to Int32 before storing the result in rowAffected. That cast means the business interface probably declares these methods as returning object or some other loose type, so a wrong type would only show up as an InvalidCastException when a user deletes, edits or inserts. The code after each call depends on that count. The grid is rebound and a message is shown only when rowAffected == 1 after a delete, and an insert is treated as successful only when rowAffected > 0. I will have the interface methods return Int32 and drop the casts here. Leaving the casts on a value that is already an int would still compile, but it would be noise.

Changing the interface signatures means every implementation, and any other caller of these methods, needs a look so they all return an integer count. The comparisons on rowAffected stay the same. A test should confirm that each method returns the real row count, and that a delete affecting one row still rebinds the grid.